A field script, such as the dealer's on the map, has no way to seat the player at the blackjack table. Blackjack should be reachable from the field through a script command. The field should enter its blackjack mode with the table on the field menu canvas, and stay there until the player leaves.

The scene director already holds the field's mode transitions. TransitionSelectChoiceMode, for example, starts its menu and hands it to _field.ChangeMode with the matching FieldState. Nothing does this for blackjack, so the new script command has nothing on the director to call. I add TransitionBlackjackMode in the same shape. It builds a BlackJackGame from Context.messageResource, the UIFIELDMENU canvas from UICanvasManager, a LegacyUICreator and GlobalData.userData. It calls Start, then returns whatever ChangeMode(FieldState.BlackjackMode, game) answers, so the script learns whether the field actually entered the mode. Building it here keeps the script command thin and keeps all mode changes in one place.

This depends on BlackJackGame being an IScene, and on FieldState.BlackjackMode existing. The script commands also have to be registered with the map script's container, and the field has to be set for them. One edge case needs a look: the game is started before ChangeMode answers. If another mode is running and the change is refused, a started table may be left behind. The test should drive the dealer's trigger, pick "遊ぶ", and check three things: the state is BlackjackMode, the mode scene is a BlackJackGame, and the script has finished.